When the wanted level drops back to zero, a police car doesn't always get its traffic AI back. This happens when its officer parked it or when the player ran off, as opposed to when it was chasing. The car then stays stuck. Once a car is no longer wanted, it should resume driving as traffic. A car the player has just left should still go through its own recovery path. Touch steering should also work on Android, not only on iPhone.

Today, the branch in CarControl that restores trafficAI (resetting rigidbody.centerOfMass from COM, enabling trafficAI and resubscribing OnAIUpdate) only runs when search_target is set. That covers a car that was chasing. It misses a car whose AI the chase took away but which is no longer searching, for example one parked by its officer or left after the player ran off. Those cars keep trafficAI disabled forever. I want to key the restore on the state that actually needs fixing: trafficAI is disabled and upSideAI is not set. A car the player just left is flagged with upSideAI and has its own branch further down, so excluding it avoids double-subscribing OnAIUpdate or fighting that path.

Because upSideAI now gates recovery, it must not stay true after a respawn. So the respawn block that moves the car to resp and clears crit_dist and crashed should clear upSideAI too. In the same file, Multitach_control also has to accept RuntimePlatform.Android. A test should set wanted back to 0 after an officer leaves the police car, step once, and assert that TSTrafficAI is enabled.